The AKUZ client module has to move to the updated PriteTra platform and regenerated entity classes. It still refers to entity names, criterion operators and notification stages by their old spellings, which the new API spells differently, so the module cannot be built against it. Bring this module in line with the new API so it compiles and keeps its current behaviour. The quota and registry lists should still filter the same rows, the schedule and record-group commands should still register, and the specialist post form should still open with the right resource type.

The module builds its menus and process hooks by naming entities through a static name member on each generated entity class: RESOURCE_GROUP_RECORD, RESOURCE_SCHEDULE and POST. It uses those names as the Entity of StandardListFormParameters, in ProcessKey registrations for the presentation-command process, and in PreparePostForm, which compares bo.Description.Name with POST's name to choose between SpecialistPostForm.ResourceType.Doctor and Worker. The quota list's hidden filter keeps active rules whose siaDateEnd is null or GreaterEquals the current step date. The form hook only adds a form when the stage is NotifyStage.Pre and the process is the presentation-command process. In the updated platform, the entity classes expose their name as _Entity, the "greater or equal" operator is GreaterOrEqual, and the early notification stage is Before. The old spellings are what break the build.

I mean to rename references, not add alias members like EntityName back onto the generated classes or wrap the operator and stage enums. An alias would keep two spellings alive, and a regeneration would wipe it out anyway. The same rename is needed across the other client files, such as the archive and pulmo registry menus and the resource search filter, where LE and GE become LessOrEqual and GreaterOrEqual. There are a few subtleties. CriterionChildExists.EntityName is a property on the criterion, not an entity class member, so it keeps its name and only its value changes. Some references, such as PULMO_OUTCOME.EntityName in the pulmo file, still use the old form, and I need to check whether that class still compiles that way or needs the same rename.

The main risk is meaning, not syntax. GreaterOrEqual must still mean "greater than or equal", so that a quota rule ending exactly on the current step date stays in the list. Before must fire at the same point the old Pre stage did, because the comment above the hook relies on the schedule form being added before any later handler. I should also reword that comment so it no longer speaks of a "Pre stage". _Entity must return the same string that bo.Description.Name holds, or every post would quietly fall through to the Worker branch.

Tests should cover these points. The quota list should include a rule with a null end date and one ending on the step date, and exclude one that ended earlier. The schedule and record-group process keys should still be registered. The form hook should produce a form at the Before stage and nothing at later stages. PreparePostForm should choose Doctor for a POST object and Worker for any other resource.